Big second-screen ads whose rangeType is empty never appear. The comment says big ads are the ones with rangeType empty or 0, so ads with no range type set should show on the second screen alongside those with 0.

The query that loads big second-screen ads filters with rangeType != 2 AND rangeType != 1. In SQL, comparing NULL with != gives NULL, not true, so any row whose rangeType is NULL drops out of the result. The comment right above the query says big ads are those with rangeType empty or 0, which means the NULL case is supposed to count as a big ad but silently doesn't. Rows with 0 come through fine.

I'm adding an explicit rangeType IS NULL alternative and grouping the two inequalities inside parentheses. I could use COALESCE(rangeType, 0), but that hides the intent and may block index use. The enabled check already uses the same IS NULL OR pattern, so this matches the style. The date and enabled filters and the ordering stay as they are. If the small-ad query nearby compares rangeType with equality against 2, NULL rows correctly stay out, but it's worth a look. A test should insert ads with NULL, 0, 1 and 2 as rangeType and check that only NULL and 0 come back.